When a sale is paid, fully by card or partly in cash and partly by card, the invoice does not keep what the sold lines cost or what they earned over that cost. The day report reads those figures, so its profit ("Ganancias"), the printed ticket's unit-cost and profit lines, and the generated Excel report probably come out wrong for such days. Every sale's invoice should carry its cost and profit, so that the day report's screen, its printout and its spreadsheet all count what the day actually earned.

Today `CreateHistorial` writes one history line per cart line, where `Price` is the line total, and takes sold units out of counted stock. It never sets the invoice's own `PriceUnit` or `Ganancia`, and it never saves the invoice again. The report pages total those invoice fields, so a day's profit and cost probably miss these sales. The cart lines already hold what is needed: `PriceUnit` is a line's unit cost and `Units` its quantity.

I will fill the invoice in at the end of `CreateHistorial`. Its cost is the sum of `PriceUnit * Units` over the lines. Its profit is the sum of `Price - PriceUnit * Units`. Then `ManagerDB.InvoiceUpdate` saves it. Putting this in the shared history step, rather than in each payment path, means cash, card and mixed payments are all covered from one place. The split of payments across types does not affect cost or profit. I still need to check how `isReturn` and `isCredit` invoices should count, for example whether a return's profit should carry a negative sign. I also need to confirm the invoice is already stored by the time `CreateHistorial` runs, so the update has a row to write to.

The test extends the existing card and mixed-payment test. The two sales cost 15 and 50 and earned 35 and 50, so the day page should show $85.00 under "Ganancias". The printout, taken with the emulated printer connected, should end with "P. unit:" 65 and "Ganancias" 64.31, because the taxes (6.90 and 13.79) come off the profit there. The generated `reporte.xlsx` should list $15.00, $50.00 and $65.00. To reach the report helpers from this test, `OpenDay`, `Tap`, `Shown`, `PrinterLength`, `Printed` and `Line` in the report tests have to become internal.